The GDPR complaint add/edit page, and several sibling GDPR and ePero pages, are hard to read. Locals have meaningless names like `s`, `ea`, `v`, `va` and `brojPrikaza`. The page title is set with a doubled `Title = Title = …` that looks like a typo. Constructor parameters are still called `article` even though they are apps or documents. One file has duplicate usings and another has a redundant cast. I'd like these pages cleaned up so a reader can tell at a glance what each variable holds. The pages must behave exactly as they do today.

Right now the complaint add/edit page sets its title in both branches with `Title = Title = AppResources…`. One branch uses the new-data title and the other the edit title. The page then builds a seven-row Grid in a local called `s`, adds the header, labels, editor and save controls to it by row index `i`, and assigns it with `this.Content = s`. In the save handler, the tapped BoxView's BindingContext is cast to GDPRUser into a local called `ea`. COMPLAINT is overwritten with the new text, and that object goes out in an Item with ItemType GDPRComplaintSelected under "ItemSelected".

Nothing here is functionally broken. The chained assignment just writes the same string to Title twice. The cost is to readers. `s` and `ea` say nothing, and the doubled `Title =` makes me stop and wonder whether a different target was meant. The sibling pages have the same problem. `v` and `va` in the complaints list hold stack entries of two different page types. `brojPrikaza` names a layout grid. `wUGDates` is a colour. Constructor parameters named `article` actually receive a GDPRUser app or an ePero document.

I'm keeping this to renames and removals of dead noise. The grid setup is nearly identical across pages (the 0.2/0.05/0.05/0.07 opening rows recur), so I could pull it into a shared builder. That would change structure and risk layout differences in a change that is meant to be behaviour-neutral, so I'll leave it. Instead I'm using the same name, `layout`, for the root grid on every page so they read alike. The other names follow what each value holds: `gdprUser`, `existingAddNewPage`, `existingComplaintsPage` and `useGDPRDatesColor`, plus `app` and `document` for the parameters. I'm also dropping `this.` from the Content assignment, because no local called Content exists to shadow it.

The edge cases are all about renaming safely. Before choosing `layout` I need to confirm that each constructor has no field or other local with that name; otherwise a rename could quietly bind to something else. The row index `i` and the order of Children.Add calls must stay exactly as they are. The save row depends on the line, icon and invisible tap box going in that order, so the box ends up on top and gets the taps. The `as` casts in the save handler keep their current behaviour, and I'm not changing them here. In the file where `wUGDates` becomes `useGDPRDatesColor`, every later use has to be renamed too, or the build breaks. The same applies to each use of `article` in the renamed constructors.

Two other edits go with this. One file imports CyvaLix.DataObjects twice and also System.Collections.Generic. I'll remove that second CyvaLix.DataObjects using along with the System.Collections.Generic one, after checking that nothing in the file needs the latter. The other is the `(GDPRUser)` cast on `gdprAppInfoData[0]`. It only becomes redundant if that collection is already typed as GDPRUser, which is probably true but needs checking in the data service before the cast goes. If it isn't, the `.TITLE` access would stop compiling.

Since behaviour should not change, the main check is that the solution still compiles, followed by a quick manual pass. Opening the add page should show the new-data title and an empty editor. Opening an existing complaint should show the edit title and its text. Saving should write COMPLAINT onto the bound GDPRUser and send GDPRComplaintSelected carrying that same object. On the complaints list, returning from add/edit should still leave a single complaints page on the navigation stack.